When a BraneNia message frame is decoded, the last byte of the payload is lost if exactly eight bits remain in the frame. The Data collection comes out one byte short. Every remaining whole byte, up to the 31-byte limit, should be read so the decoded payload matches what was sent.

After reading SNF as a little-endian byte, the decoder fills list_data by reading big-endian bytes from frame.Data. The loop runs while i is below 31 and cursor.BitsLeft is greater than 8. That condition is off by one. When exactly eight bits remain, a full byte is still available, but the loop stops and drops it. A frame with a single trailing byte of data therefore yields nothing for that byte. A full frame yields at most 30 bytes where 31 were expected.

The fix is to loop while BitsLeft is at least 8. That still guarantees that every ToByteBigEndian call has a whole byte to consume, and the 31 cap stays the same. I won't pad or read partial bytes, since fewer than eight leftover bits cannot form a valid byte. Other generated decoders probably use the same greater-than-8 pattern and need a look.

A test should decode a frame whose payload ends exactly on a byte boundary and check that the last byte appears in Data. It should also cover the full 31 bytes, and a case with fewer than eight trailing bits where nothing extra is read.